The connection list parser keeps its entries in a type called ColorSpaceParser. That name says nothing about what a connection entry is, and the class does nothing specific to colour spaces; it is a plain raw-element wrapper. Anyone reading or extending the DrawingML parser is pointed the wrong way. The entries should use the element type that actually describes them, and the misleading class should go away. Reading, writing and copying a connection list must behave exactly as it does now, so that existing presentations still round-trip unchanged.

Today ConnectionList stores a List<ColorSpaceParser>. For each child it opens a subtree reader, positions it on the start element and builds a ColorSpaceParser from it. A reset leaves an empty list rather than null. Writing emits a line break for every entry, including null ones, which are otherwise skipped. The copy builds a new ConnectionList and adds a clone of each entry through ColorSpaceParser.ᜆ(). That helper's name is unclear; all it does is call CloneElement and cast the result. ColorSpaceParser itself is only a RawElement with a default constructor and an XmlReader constructor, so nothing depends on its being a separate type beyond its name.

I could rename ColorSpaceParser in place, but RotatedPosition is the type that fits these entries. It is probably already declared as a RawElement with the same two constructors; I still need to check that. Switching the list, the construction, the loops and the copy to RotatedPosition lets me delete both ColorSpaceParser declarations: the partial with its constructors and the partial holding ᜆ(). In the copy I call CloneElement directly and cast to RotatedPosition, so no per-type wrapper is needed. That only works if RotatedPosition exposes CloneElement the way the RawElement-based classes appear to, which I should confirm. I also need to search for any other references to ColorSpaceParser or ᜆ() before removing them.

The behaviour should stay the same, including its quirks. Entries are still read from their own subtree readers. The copy still adds to the list from the parameterless constructor and reads this.connections without a null check, and null entries still only produce a line break. A test should round-trip a connection list through read and write and compare the output. It should also show that a copy's entries are distinct objects, so that editing the copy leaves the source unchanged.